When a baby's hangup cooldown has less than a minute left, the cost to clear it in diamonds or gold is charged as if the whole configured cooldown remained. The price should reflect the time actually left, so players are not overcharged near the end.

In BabyHangupSceneItem, the clear-cooldown cost is normally based on mMono.CurrentTimeMin. When that value is 0, the guard commented "防止时间太短，计算为小于1" kicks in. It sets mCleancdDia and mCleancdGold to mCfgData.cleannum times LHelp.GetTimeMinute(mCfgData.cd). That uses the full configured cooldown, so a cooldown with only seconds left costs the maximum price. The fallback should use the remaining time, which is mObjData.endTime minus the current timestamp, parsed from LHelp.GetTimeStamp(true). I keep the GetTimeMinute conversion because it probably rounds a small remainder up to at least one minute, which is what the guard exists for. I should still check that it does round that way.

Both the diamond branch and the gold branch need the same change. I also need to confirm that endTime and GetTimeStamp(true) use the same unit, probably seconds. A test should cover a cooldown with under a minute left and check that the cost equals cleannum times the rounded remaining minutes, not the full cd. It should also cover the case where endTime has already passed.